The lookup that finds the enclosing ActivityForm four levels up the control hierarchy is written as a long chain of temporary variables and null checks. The neighbouring lookups are one-line null-conditional expressions. This one should read the same way, and its behaviour must not change.

Right now the code tries to resolve activityItem by walking up the parents in turn. The attempts that go up several levels, including Parent?.Parent?.Parent, are each a single null-conditional expression cast to ActivityForm. The four-level attempt is the odd one out. It declares parent through parent4, guards each with a ternary null check, and then casts parent4. The result is the same as Parent?.Parent?.Parent?.Parent cast to ActivityForm. If any link in the chain is null, the whole thing evaluates to null, the cast gives null, and activityItem stays null.

I'll collapse it into that one-line form, matching the line above it, and drop the braces around the if body. There is nothing to fix in the logic. A null at any level, or an ancestor that isn't an ActivityForm, still leaves activityItem null, so the fallback that passes the current user is still reached as before. A test should place the control at each nesting depth, up to four below an ActivityForm, and check the item is found. It should also cover a detached control with no ActivityForm ancestor and check that it falls back to the user.